Several UI tests repeat the same steps to log in with the seeded test account and turn on auto-login, in slightly different ways. I want one shared login step that every test reuses. That keeps the tests shorter, keeps them consistent, and means a change to the login flow only has to be made in one place.

At present the message test logs in by clicking Banner/LoginBtn, typing 13800000000 and 123456 into LoginUI/Account and LoginUI/Password, toggling LoginUI/AutoLoginBtn to true and clicking LoginUI/LoginBtn. The logout test in AccountTests uses the same five commands. The login-return test instead opens the login screen through Buttom/Button1 and then runs the same four LoginUI commands. I plan to put a single static command sequence, Harness.AutoLoginSeeded, on Harness so each test can pass it straight to Run. Where a test needs more steps after login, it can append them, for example adding "show" and converting to an array. I prefer this to a helper method that runs the commands itself, because tests sometimes need the output from the login run, and a sequence lets them append to it.

One edge case is the login-return test. It asserts that login lands back on HomePage/SearchInput, so I need to check which entry point the shared sequence uses before that test depends on it. The message test only needs the user logged in before it waits 20 ticks for the badge poll. The assertions after login stay the same in each test. The tests should still pin down that the login success toast appears and that auto-login survives a restart.